After an update, the product's Add/Remove Programs entry should show the version that was just installed. Today, recording the version through the uninstall-entry updater can leave no entry at all under the product's display name, so the installed version goes missing from the Windows program list. Registry handles opened along the way should also be released rather than left open.

As things stand, UpdateVersion computes the estimated size, opens or creates the uninstall subkey named after _displayName under LocalMachine, and writes DisplayVersion and EstimatedSize. Only then does it call DeleteUninstall for CurrentUser and LocalMachine. DeleteUninstall gathers Uninstall subkeys to remove, and going by its purpose it probably matches entries carrying this display name. That would include the entry just written, so the cleanup undoes the write. The fix is to reorder: clean up stale entries first, then write the fresh one. Narrowing the match so it skips our own key would be harder to get right than simply changing the order.

While in this code I also close the keys. In DeleteUninstall, each per-entry handle gets a null-conditional close and the Uninstall key is closed after the loop. In UpdateVersion and UpdateVersionOnly I close key at the end. I still need to confirm key cannot be null at that point, for example if the open fails and nothing creates it. A test should call UpdateVersion("2.1") for "Fennotra Documents" and assert DisplayVersion is "2.1" under the entry named after the product.